The JPEG header parser that PdfJpegImage relies on exposes its results through names that say nothing about what they hold. The parse method is called ShowPciture, which is both misleading and misspelled. The component count is InsertComponent, the Adobe-marker flag is NavigateNetwork, the orientation is EnableDevice, and the width and height are ConnectRegistry and HideImage. Anyone reading the image setup or the JPEG-detection check has to work out from context what each one means. The parser's members should be named for what they are, and behaviour must not change. Other graphics code with similarly opaque names is being cleaned up at the same time.

PdfJpegImage builds a DCTDecode image stream from the header information the decoder object reports. It asks the decoder to parse and throws JpegDecodeException("Invalid JPEG image") if parsing fails. It then inverts every Decode pair to [1 0] when the Adobe flag is set and there are four components, and otherwise uses [0 1]. Next it writes one pair per component, casts the decoder's orientation value straight to PdfImageOrientation, and passes width and height through setters that throw on non-positive sizes. Finally it chooses a color space by component count. The detection helper further down parses from the current position and restores that position afterward. The logic is fine. The problem is only that the type and its members carry names unrelated to their meaning, such as FunctionManager, ShowPciture, InsertComponent and HideImage.

I'll rename the type to JpegDecoder and give it ReadHeaders, HasAdobeMarker, ComponentCount, Orientation, Width and Height. Because the consuming code reads directly as a description of the JPEG header, the comments that explain each use can stay as they are. I could leave the class alone and add explanatory comments at every call site. That would repeat the same notes in each consumer and leave the misspelling in place, so renaming at the source is better.

The rename has to reach every caller. A sibling image class that builds the same decode array and ignores the parse result also uses the decoder, and it needs the identical renames. Its behaviour of ignoring the parse result stays as it is, and so does the restore of the stream position in the detection helper. Other graphics files are being renamed alongside this, for example the COLR layer records and a Reed-Solomon helper, but they are independent of the decoder. Anything else that references the old decoder names still needs a search before I'm done.

Nothing functional should change, so the tests should pin down existing behaviour. A four-component Adobe JPEG should still produce [1 0] pairs, and a three-component image should give [0 1] pairs. Garbage input should still throw "Invalid JPEG image". Width, height and orientation should come out as before, and the detection helper should leave the stream position unchanged.